The shared test data folder only builds the two databases from an empty folder holding alerts.xml. It never runs the program's own start-up, so tests cannot check what a first start does: services registered, the first-start time recorded, folders and registry keys created, databases made. Window tests such as the settings window cannot get the services they need. The security context also comes from a test-only stub instead of the real settings. The tests should start the program the way it really starts, without entering its message loop, so start-up and windows are tested as users meet them.

Today the static initializer of DataFolder makes a temporary program folder and points the private `_exePath` of DalviVia.CE.Environment into it. It then asks the data Application for the data path, writes alerts.xml there and calls Database.UpdateDatabase. Services are a separate matter. The scan provider tests lazily build a bare DalviVia.CE.Windows.Application and register a TestSecurityContext on it. So nothing in the tests goes through the real start-up, and the masking and encryption flags are faked rather than driven by Settings.

I want DataFolder to build the real DalviVia.CE.App.Application once, after alerts.xml is written. It should run the same steps the program runs before its loop: AddServices with the application's ServiceLocator, then BeforeApplicationRun. Those two methods are non-public instance methods, so I call them through reflection with a small Invoke helper. I don't call the public run path, because that would probably enter the message loop and block the test process. Database.UpdateDatabase goes away here because, going by the start-up steps, BeforeApplicationRun is expected to create the databases itself. The new static field is named Application, which clashes with the data Application type inside the class. I fully qualify DalviVia.CE.App.Data.Application in Create and Use. Static field initializers run in textual order, so Application is still null until Create assigns it, and that's fine. A Resolve<T> helper reads Path first so the static initialization has surely run before anything touches the ServiceLocator.

Elsewhere, the TestSecurityContext and its separate application have to go, since one process should hold one application. The masking test then sets DemographicInfoOnly, DisplayAddress and DisplayAndSaveLicenseId on Settings and restores them afterwards. Start-up now writes registry keys under the current user, which is a side effect to keep in mind. Tests should pin down that the expected folders, licenses.sdf and groups.sdf exist, and that the saved IsFirstStart is false with a recent FirstStartTime. They should check that the product registry key opens. They should also check that the settings window saves on OK and discards changes on Cancel, returning to the main window.